The chart has no way to read a value off it. When the mouse moves over the plot, the date and time under the cursor should show up, along with every channel's value for the record at that time, each in its own unit. The Chinese menu choices 固定時間間隔 (fixed interval) and 動態時間間隔較慢 (dynamic interval, slower) should decide how that record is found. This needs tests. The test log helper writes evenly spaced records with a constant CH4, so it can't tell the two methods apart or show which record was picked.

WriteLog in the test helper writes a header and then one record every stepSeconds from start. CH1 is the hour plus 0.5, CH2 is derived from the day, and CH3 and CH4 are fixed at 50.0 and 60.0. To test mouse tracking I need two things the helper can't give me yet. First, a channel value that shows which record was picked, so I'll make CH4 equal to 60 plus the minute of the record's own time. Second, uneven spacing. Fixed-interval lookup takes the interval from the first two records, and dynamic lookup searches for the nearest one, so with even spacing both would land on the same record.

I'll add an optional jitter parameter at the end of the signature so existing callers keep working. Each record is shifted by (i Mod 3) * jitter. With a jitter of 20 and 60-second steps, the first two records are 80 s apart and record 31 lands at 00:31:20. Because CH4 is computed from the shifted time, it reads 91.0 there. A fixed-interval estimate would give a different index, and the test should pin down that the dynamic mode returns 91.0. With jitter at 0, the 30-minute point should give 90.0, CH1 0.5 and CH2 10.0. Any test that relied on CH4 always being 60.0 probably needs a look. The doc comment also needs to describe the jitter and the new CH4.